Resource links built from a named route pick up unwanted query-string parameters. Null or empty values are already dropped, but any value the route's template does not name is still passed to the route. An example is the id of an entity passed to a route that has no {id} placeholder. That value then appears as a stray query parameter in the link. Links should contain only the values the route actually uses.

Today RewriteUrlLink wraps the route values in an HttpRouteValueDictionary and removes only entries whose value is null or an empty string. It then calls url.Link and rewrites the result through RewriteUri. Web API's link generation appends any value that is not a template parameter as a query string entry. So a value like an id, passed to a route without {id}, leaks into the URL. The controller helper passes the same anonymous object (prefix, controller, id) for every route name. It is also moving from lprefix/lid to prefix/id, which are the names the templates use. That makes the leak likely whenever a route lacks one of those segments.

I want the filter to live in this one place rather than have every caller tailor its values per route. I'll look up the named route on the request's HttpConfiguration and take its RouteTemplate. Then I drop any key whose "{key}" does not appear in the template, matching without regard to case. If there is no request, no configuration, no route name, or no route under that name, the template is null. In that case I skip the template check and keep the old behaviour rather than strip everything. Matching only "{key}" misses optional or constrained forms such as "{id?}" or "{id:guid}". That is probably acceptable here, but the templates still need a look. A test should assert that a route without {id} yields a link with no id query parameter, and that routes with {id} still embed it.